When two accounts get a browser cache created within the same millisecond, both are assigned the same cache folder. That means they share cookies and session data. Each new account should always get its own distinct cache folder, even when accounts are created back to back.

Right now, BrowserCacheService derives the cache folder name purely from DateTime.Now formatted as "yyyyMMddHHmmssfff". The existing comment admits the flaw: two accounts created in the same millisecond collide. Bulk account creation or a fast loop can easily hit this. The clock's resolution can also be coarser than a millisecond, so it is more than a theoretical problem. I could switch to a GUID, but that would break the readable, time-sortable naming that folders already follow. So I'll keep the timestamp as the base and append "_1", "_2", and so on until the name is free.

A name counts as free only if no entry in _cacheConfigs uses it as CacheFolderName and no directory with that name exists under _baseCachePath. Checking the disk as well covers leftover folders that no longer have a config. This does not guard against two threads racing through the check at once. That would need locking, and it still needs a look if creation can run concurrently. I'll update the comment to match. A test should create two configs with a frozen or identical timestamp, or with a pre-existing directory of that name, and assert that the folder names differ and carry the suffix.